Two test classes set a streak of 1 for both the cake tower and the fruit party in the local database, and each does it with its own copy of the same database loop and SQL update. The duplication invites drift: if the database name pattern or the bag table changes, one copy could be fixed while the other is missed. Both tests should seed the streaks the same way, from a single place.

The cake tower and fruit party streak test retries play up to three times until the output contains "statu=Completed". On each pass it walks every file matching "privenia_tap_db_*.db" in the run directory, opens an SQLiteConnection and updates tb_bag to put Amount at 1 for the ids EItemType.Streak and EItemType.FruitPartyStreak. The exit-warning test in the other class runs the identical loop after HallJobTests.SetLevel(dir, 5), so the lost-streak warning has something to show. I want that block in one place, a static helper on ActivityJobTests that takes the directory and carries the summary "Sets a streak of 1 in the cake tower and the fruit party". This follows the pattern HallJobTests.SetLevel already sets, so the other class can call ActivityJobTests.SetStreaks(dir) the same way. It has to be internal, not private, so that other class can reach it.

The SQL text and its parameters stay exactly as they are. The helper still loops over every matching database file, so a run with several database files keeps working. It also keeps running inside the retry loop before each play, since the game may have reset the amounts. No new test is needed. Both existing tests should pass unchanged and keep their streak preconditions, and that is enough to show the refactor kept their behaviour.